The code that builds the serial frames for write, sum and revision commands, and the code that reads write-error replies, is full of bare numbers: the frame start and end bytes, the write payload length 132 and the offsets derived from it, the write-error codes 0x30–0x33 and the 0xff "unknown" value. The Command class already defines named values for these, and part of this code already uses them. The bare copies can drift from the protocol definition and are hard to read. Framing and error decoding should use the shared definitions, with byte-for-byte identical output.

Every frame this code builds has the same shape: a start byte 0x02, a payload length, the payload, an end byte 0x03, and then a BCC from culBcc. The sum and revision builders already take their length from Command.SUM_DATA.Length and Command.REV_DATA.Length, but they still write 0x02 and 0x03 by hand. The two write builders, the first-pass one and the resend in setLastWriteCommand, hardcode everything. The data buffer is 132 bytes, cmd[1] is 132, the copy length is 132, and the end byte and BCC go at 134 and 135. culBcc also XORs in a bare 3, and getWriteErrCode compares against 0x30 to 0x33 and falls back to 0xff.

The problem is duplication, not behaviour. If the write payload size or the framing bytes ever change in Command, these builders will quietly go on producing the old layout. The two write paths also have to stay in step with each other by hand. The 3 in culBcc looks unrelated to framing, yet it is the end byte folded into the checksum, so a reader can miss that link entirely.

I will follow the pattern the sum and revision builders already use. I will use Command.CODE_STX and Command.CODE_ETX for the delimiters. For the write frames I will use Command.WRITE_DATA_LENGTH for the buffer size, the length byte and the copy count, and I will write the end-byte and BCC positions as WRITE_DATA_LENGTH + 2 and + 3 to match the other builders. In culBcc I will XOR with CODE_ETX. In getWriteErrCode I will use CODE_WERR_ERASE, CODE_WERR_PROGRAM, CODE_WERR_RESV1 and CODE_WERR_RESV2 for the four accepted codes, and CODE_WERR_UNDEF for both fallbacks. A shared frame-building helper is also an option, and it would remove more duplication. But it changes structure, and naming the numbers is the smaller step that keeps each builder easy to check by eye.

Some literals stay as they are: the command letters in data[0] (0x57, 0x53, 0x52), the WERR signature bytes checked at cmd[2..5], the 128-byte block copy, and the 3-byte address split. Those describe payload content rather than framing. The comments that talk about 132 and 136 bytes stay true as long as the constant is 132.

I still need to confirm the values in Command. WRITE_DATA_LENGTH must be 132, CODE_STX 0x02, CODE_ETX 0x03, the four WERR codes 0x30 to 0x33 in that order, and CODE_WERR_UNDEF 0xff. The types matter too. cmd[1] takes WRITE_DATA_LENGTH with no cast, so it has to be a byte, or a const int small enough for the implicit constant conversion. It is also used as an array size and an Array.Copy length, so either type works there. getWriteErrCode returns the undefined code as a byte, so that constant must convert to byte without a cast as well. If any of these are declared differently, the build or the output will show it.

A test should pin the exact bytes. It should build a write frame for a known address and a known 128-byte block, check the full 136-byte buffer (start, length 132, payload, 0x03 at index 134, BCC at 135), and check that the resend path produces the same buffer. It should check the sum and revision frames the same way, and compare culBcc against a hand-computed XOR that includes 0x03. For getWriteErrCode, it should return the code byte for each of 0x30 through 0x33 after a W-E-R-R prefix, 0xff for any other code byte, and 0xff when the prefix does not match.